There are two gameplay bugs. A mana potion gives its mana on first touch but stays visible, because it only hides after its trigger has already fired once. Blinking over a gap, where there is no ground under the target spot, does not put the player at the target at its current height, and the player does not simply run on afterwards. Both should work, and the training tests should check both.

In ManaPotion the pickup hides only when eventArg.Trigger.TriggeredCount > 0. So a single-use potion grants mana on first touch but stays active. That rule only makes sense for a trigger that allows multiple triggering, where each player may take the potion. I'm changing the condition to hide immediately when allowMultitrigger is false, and otherwise to keep the existing count-based behaviour. In BlinkAbility the target is found by raycasting up the "Ground" mask at startBlinkPosition.x + blinkDistance. When that ray hits nothing, the code still goes on into the ground-search loop with an empty hit, which is probably where it breaks. An early return of (x, start y, current z) when point.collider is null handles the gap directly, which is simpler than reworking the loop.

In the tests, the potion case now asserts that the potion's gameObject is inactive after the 60 mana gain. For the blink case, I wait for the cooldown to finish, disable every EdgeCollider2D under the map's worldObjectContainer to fake a gap, and top up mana. Then I fire abilityButton1 and check that x moves by blinkDistance while y stays at its starting value. After blinkDuration, the player should not be stopped and the character body should be active again.